The element event handling refers to its shared constants through an accessor (`Cv`) whose members have meaningless names such as `aaz`, `aau`, `aav`, `abk` and `abj`. That makes the path-matching logic hard to read and review. Examples are which event type is being checked, what marks the end of a path, and what bounds the depth. The same constants are used across several element classes, including frame and tab control elements. These references should use names that say what each value means, so the code explains itself. Behaviour must stay exactly as it is.

Today this handler starts by setting `f_acz` to `Cv.aaz` masked with `0x00000000FFFFFFFF`. It then branches on `eventType`. When the event type equals `Cv.aau`, the element is a hit if `elementPath[depth]` equals `secondaryId`. If `depth < Cv.abk`, the hit only counts when `elementPath[depth + 1]` equals `Cv.abj`. Otherwise the event is marked as dependent and passed to the child. When the event type equals `Cv.aav`, a refresh happens only if `sourceElement` is the `Owner`. Later, `Cv.abk` guards the descent into the child again, and the fallback branch resets `f_acz` to `Cv.aaz`. None of these names says what it means. A reader has to rely on nearby comments, and some of those comments themselves mention `aau` or `abj`.

The fix is a rename of the accessor and its members, not a behaviour change. I want one grouped accessor with descriptive members. The event kinds become named status values. The default result becomes a level value. The depth bound becomes a maximum index. The end-of-path marker becomes a "no index" value. One option is to keep `Cv` and add comments, or local aliases, at each use. I reject that because the same five or six constants appear in the frame element, the tab control and other element classes. Fixing the names once where they are declared and updating every consumer keeps them consistent. A per-file alias would drift.

The underlying values must not change, so every comparison stays the same. The `0x00000000FFFFFFFF` and `4294967295` masks stay untouched. The `depth < MaxIndex` guard before reading `depth + 1` keeps its current bounds role. The tab control also compares a navigation result against another constant (`aay`), which needs a matching name. Every other member of `Cv` still in use needs a name as well, or the build breaks.

Several other element classes need the same edits in parallel. Some comments there still refer to `aau`, `aav` and `abj` by their old names, so they probably need updating too, or they will point at names that no longer exist. I also need to search the whole project for any remaining `Cv.` reference before the old accessor goes away.

For testing, the build passing already proves that nothing still refers to the old names. Behaviour tests should confirm that nothing shifted. A path that ends at this element, with the no-index marker right after it, triggers a refresh. A deeper path marks the event as dependent and reaches the child. The depth-bound guard still stops a read past the last path entry at the maximum depth. An event of the second kind refreshes only when the source is the owner.